Comments in the Beat Music card view model still carry internal version tags such as "v35:" and "v27:". These markers mean nothing to anyone reading the code now, and they make the notes look tied to a history no one can trace. The comments should keep their explanation and drop the stale labels. Behavior should not change.

In BeatMusicCardViewModel, two comments begin with old version prefixes. One is in AddClips, ahead of the call to Data.ResetBeatAudioDecisionForNewClips. The other comes before BeatMusicComposerService.RebuildPlan, after the media evidence refresh. Both comments do useful work. The first says that new clip identity forces Beat Music to re-ask Flow about audible beat work. The second says why the plan gets rebuilt once real evidence is known. Only the "v35:" and "v27:" tags are noise. The same cleanup of phase and version labels is happening in the neighbouring BeatFxPro and projection files, so this file should match them.

I keep each sentence as it is and drop only the prefix, capitalizing the first word of the first comment. I don't reword further, because that could blur the reasoning the comments record. Nothing executable changes. The call order, the fingerprint built from Data.ClipPaths, and the rebuild delay of 80 stay as they are, so no new test is needed. The existing tests and a clean build should still pass. It is probably worth scanning the rest of the file for other leftover version tags.